In the GameServer order preprocessors, the local that holds a looked-up service is almost always just called `service`, whether it is the quest repository, session, game entity repository, alliance repository, encounter repository or diplomatic war repository. One loop over an alliance also calls its element `current`. In longer methods that check several services, it is hard to tell at a glance which one a given `service.` call uses. Each of these locals should carry a name that says which service or item it holds. Nothing the preprocessors do should change.

Right now every preprocessor in this part of GameServer follows the same pattern. It calls Services.GetService for some interface, stores the result in a local named `service`, null-checks it or uses it directly, and then calls methods like GetQuestExecutable, TryGetValue, TryGetAlliance, FindAllianceOf or TryGetWarInstance on it. The name says nothing about the type. In ForceQuestCompletionPreprocessor the repository local sits right next to a second check for the quest management service, and in the alliance methods `service.FindAllianceOf(empire)` only reads clearly if you scroll back to the declaration. The foreach in the alliance merge code names its AllianceEmpire `current`, which is just as vague.

The fix is purely a naming one. I'll rename each `service` after its interface with the leading I dropped and the first letter lowered: questRepositoryService, sessionService, gameEntityRepositoryService, allianceRepositoryService, encounterRepositoryService and diplomaticWarRepositoryService. The loop variable becomes allianceEmpire. Every use inside the method moves to the new name, including the null checks, the lobby-data reads for BattleAutoStartTimer and BattleAutoStartTimerDuration, and the TimeLimit assignment. The existing comments, such as the note on how TimeLimit becomes an absolute game time, stay as they are because they still describe the code correctly.

I'm not introducing a shared helper for fetching services, and I'm not caching them in fields, even though the repeated GetService calls invite it. That would change when and how often lookups happen and widen the scope far beyond readability. A rename keeps each method's control flow identical. The same convention is being applied in the sibling GameServer partial for the marketplace tax rate and pirate fleet preprocessors, and in Fleet and GalaxyFleet. Following it here keeps the codebase consistent, so a reader can rely on the local's name to tell which service it is.

The main risk is a name collision. GameServer is a partial class implementing IServerEncounterRepositoryService and probably other interfaces. A new local such as encounterRepositoryService or allianceRepositoryService could shadow a field or property of the same name somewhere in the class, so I still need to check the other partial files for members with these names. Within each method I also have to confirm that no other local already uses the chosen name. The quest management service check in ForceQuestCompletionPreprocessor is one I want to look at. In the alliance method that loops with index i, the new name must replace every earlier `service` occurrence, so none is left referring to a variable that no longer exists.

Beyond the methods in this file, nothing else needs to follow. The locals are private to each method, so no callers, serialized data or signatures depend on them. I will skim the rest of the file for remaining `service` locals so the convention isn't left half applied. That includes the preprocessors between the edited regions that I'm not changing.

Because behaviour is meant to stay the same, a compile is the first real check, since any missed reference fails the build. Beyond that, the existing preprocessor tests should pass unchanged. If coverage is thin, it's worth pinning down a few outcomes. The encounter time-limit preprocessor should set TimeLimit to Game.Time plus the configured duration when the auto-start setting is on, and leave it as sent otherwise. The alliance merge should still fill the index array with the ordering empire first, followed by each member's Empire.Index in enumeration order. Missing quest, game entity or encounter repositories, or unknown GUIDs, should still return false.